The player class does not build against the rest of the core code, and several of its hooks do nothing. Player.Local is never assigned when the local player starts. The body prefab and its velocity estimator are not picked up when a body loads. The hiding-spot callbacks do not record which spot the player is in. The local player pushes its sync values on every fixed step, ignoring the sync interval. It also still refers to old names for the camera shake controller and the prefab's IK handler. I want the player to compile, initialise itself fully on start, and track these states correctly.

Today Player starts up by switching on the local or remote object parents and firing OnStartLocal or OnStartRemote. Nothing ever sets the static Local, so anything that reads Player.Local gets null. Nothing after that branch finishes setting up the player either. OnCurrentBodyLoaded is empty, so PlayerPrefab stays null and IKHandler is always null. That getter also asks the prefab for IkHandler, but the prefab names it IKHandler. The camera shake field and its GetComponentInChildren lookup use PlayerCameraShakeController, while the type now in use is CameraShakeController. The usings pull in DorteFen.Core.UI, but the types Player needs sit in narrower namespaces: AI, Audio, Footsteps, the Interactions sub-namespaces, Map, Misc, the Players Animation and FX namespaces, and UI.InGame. So the file neither compiles nor wires itself up.

For start-up, I assign Local = this at the top of the local branch. Listeners on OnStartLocal can then already see it. After both branches I call InitializePlayer() so local and remote players finish set-up the same way. In OnCurrentBodyLoaded I cast the body to PlayerPrefab and take its VelocityEstimator, which the prefab now exposes. A body that is not a PlayerPrefab, or a prefab with no estimator, keeps the velocityEstimator we already had. The ?? fallback handles that rather than nulling it out. I keep the cast soft with as, because the method gets a PlayerPrefabBase and other body types may come through.

For hiding spots, OnEnteredHidingSpot sets ActiveHidingSpot. OnStartedExitingHidingSpot clears it only when the spot being left is the one we are in. A late or stray exit callback from a different spot must not wipe out the current one. I clear on the start of the exit, not in OnExitedHidingSpot. That way the player stops counting as hidden as soon as it begins leaving. I leave OnExitedHidingSpot's body alone.

In the fixed-step sync, the local player goes straight from the isLocalPlayer check to assigning sync values every step. I add an early return while syncTimer is below playerSyncInterval, so values go out at the configured rate. I still need to check that syncTimer is advanced and reset around the send. If it is never reset after a send, the guard only delays the first send and the player syncs every step after that.

A few more things have to move with this. Player becomes partial, since other parts of the class live in their own files. It implements IProcessableSpawnedObject with an empty MirrorProcessed(). It also gets a SessionData property, a ServerPlayerSessionData created when the player is. Both types go in a new file in the Players namespace. The prefab gains its VelocityEstimator property. AnimationHandler and PlayerInventory take their body data in OnBodyChanged, and PlayerInventory gets its slots and a sync hook. I should make sure nothing else still uses PlayerCameraShakeController or IkHandler.

A test should pin down several things. Player.Local equals the local player by the time OnStartLocal fires. After a body load, PlayerPrefab and IKHandler are non-null. A missing estimator leaves the old velocityEstimator in place. Entering spot A and then getting a start-exit for spot B leaves ActiveHidingSpot on A, while a start-exit for A clears it. Over a run of fixed steps shorter than playerSyncInterval, the local player sends no sync values.